When connecting to the database admin service fails, the half-open client object is leaked. This happens if the connect or logon step throws, or is cancelled, for either a database connection or a root connection. The caller never gets that client, so nobody releases its resources. Failed attempts should clean up after themselves and still surface the original error.

Right now the factory builds a client through SocketDbAdminClientFactory and awaits ConnectAsync. For a database connection it then awaits LogonAsync before returning. If either await throws, including an OperationCanceledException from the token, the exception escapes and the local client is dropped without being disposed. The caller only owns the client on success, so the factory has to own cleanup on failure. I'll wrap the connect (and logon) in a try with a bare catch that awaits client.DisposeAsync() and rethrows with a plain throw, so the stack trace is preserved.

I'm not using a using/await using block because that would dispose the client on the success path too. The client creation itself stays outside the try, since there is nothing to dispose if it fails. The root connection gets the same treatment around its single ConnectAsync. The other factory that uses synchronous Dispose needs the matching fix. A test should make ConnectAsync and LogonAsync fail in turn and assert that the client is disposed and the original exception propagates. It should also check that a successful call returns an undisposed client.